The Lua mission script parser misreads values that have whitespace around them. If a line such as an assignment has a space after the `=`, a quoted value is still classified as a number, even though the quotes are stripped from it. Condition sides in `if` lines also keep stray spaces. When the script is rebuilt, string values lose their quotes. Whitespace around values and operands should not change how a value is typed or parsed.

Today the parser splits a command on its separator and stores `parts[1].Trim()` with all quotes removed as the value. The type, however, is decided by `parts[1].StartsWith("\"")` on the untrimmed text. For input like `x = "foo"`, the right part begins with a space, so the check fails and the value is marked `LuaObjectType.Numeral`. The comment says Build adds quotes back only for `String`, so the rebuilt script writes `foo` bare. That changes the script's meaning. The same pattern appears in two places, and I fix both. In condition parsing, `exprParts[0]` and `exprParts[1]` go to `LuaArgument.CreateFromString` untrimmed. `expr.Extract` also receives them. I leave the `Extract` call alone, because it probably uses the raw text to locate the operator, but that still needs a check.

The smallest consistent fix is to trim before the type check, matching what the value already uses, and to trim both condition sides before building arguments. I considered trimming once when splitting, but that could affect `Extract` and the name side in ways I'd have to audit. Tests should cover `a = "x"` with and without spaces, a numeric value with spaces that stays `Numeral`, and an `if` whose operands have padding parsing into clean arguments.